Several failures in the main form are silent or leave the app in a bad state. Reloading the machine list with a different number of machines breaks later downloads and scheduled pushes. A non-numeric attendance ID in search, a failed single-machine re-download, and a failed bulk push all end without telling the user. Successful download history rows lack their timestamp. The bulk push also updates controls from its worker thread. Registry keys and probe connections are left open. Every failure should be visible and recorded, and list changes should not break queued work.

When the machine list is reloaded, the form rebuilds deviceControllers, ListLogData and ListLog at the new count, but listUnsentLog keeps its old length. A download run over a longer list then indexes past its end, which is probably why a later row never reaches a success status. I'll resize it with Array.Resize instead of recreating it. That keeps the lists already collected for rows that still exist. New rows get null, which the push loop already skips, and extra entries are dropped. The carry-over check for old row values reads isDeviceCancelled[i] while walking the old grid rows. It should read the old flags in tmpIsDeviceCancelled, because the grid rows are the old ones. After a shrink, the fresh array no longer lines up with them.

The scheduled push has a related problem. PostAllMachineData fills machine_to_push from a task, while push_data_Tick dequeues on the UI thread. Queue<int> isn't thread-safe, so both sides will lock on the queue itself. An index queued before a reload that shortened the list can point past dataMachine.RowCount. The tick should drop it rather than call PostMachineData with it. A test should reload down to one machine, tick, and find the queue empty with no exception.

Search wraps Convert.ToInt32 in a try with an empty catch, so a bad ID just does nothing. I'll catch FormatException first and tell the user the ID must be numeric. Any other exception gets a generic failure message. MenuItemRedownload_Click also swallows exceptions. I'll build the same kind of history record that ConnectDevices writes on failure: machine_id, time, content "Tải log thất bại", ex.Message as reason, is_success 0 and type "load_log". I'll pass it to SaveOpsLog and set the status cell to the same text. The success record in the download path puts the timestamp under reason rather than time, so history rows have no time. Renaming that field fixes it, and the test can require time IS NOT NULL on success rows. The record built after pushing a machine's data has no allLogCount. I'll fill it from localDatabase.getToTalLog so it carries the same counts as the download record.

In backgroundWorker1_DoWork, the progress bar and lblMachine are set directly from the worker thread. The empty catch also hides every error, and RunWorkerCompleted always reports success. I'll marshal the control updates through Invoke. I'll also set progressBar1.Maximum before the chunks are posted rather than after, since PostData probably advances the bar during posting. The catch will rethrow so the exception reaches RunWorkerCompleted as e.Error. The completion message then shows either the success text or the failure with the error message. I won't remove the try block. The loop still stops on the first exception, as the summary says.

The smaller leaks are simple fixes. Both registry methods open the Run key and never close it. In updateNotiMenuStrip I can close the key right after reading the value. In the other method I'll close it at the end. The reachability probe opens a TcpClient and keeps it, and it only needs to know whether the connection succeeded, so I'll close it right away.

Tests should cover these cases. A reload down to machine 13 should leave only "Kho" in the grid. A reload up to eleven machines followed by ConnectDevices should end with row 10 showing "Tải log thành công". The stale queue entry should be dropped. The success history rows should have a time. After the bulk push, getStatusLastTimeConnectSuccess should return a record with a time.